On a document, the "Création des activités" popup menu is added even when none of the document's lines are non-inventory items linked to a dossier. The menu should only be offered when at least one such line exists, so users aren't shown an action with nothing to act on.

The code counts distinct `U_IXVINOR_Dossier` values on the document's lines (table `tableName & "1"`). It only counts lines whose dossier joins to `@IXVINOR_DOSSIER` and whose item in `OITM` has `InvntItem = 'N'`, all for the current `DocEntry`. It then tests that count with `>= 0`. A COUNT can never be negative, so the condition is always true, and the "IXVINOR_GOTO_ACA-" popup with its submenu is built for every document. The filter in the query has no effect at all.

The fix is to change the comparison to `> 0`, which is what the query was clearly meant to gate. I keep the query and the menu-building code as they are. A document with no qualifying lines, or with lines whose dossier code doesn't match, now gets no menu. Other places that add or remove this menu ID probably need a look to make sure they cope with it being absent. Tests should cover a document with zero qualifying lines (no menu) and one with at least one (menu present).